Three problems with controller communication. The laundry report shows wrong or empty hours, minutes and seconds for pump dosing, including the per-pump totals. Reading pump calibration from the controller overwrites the calibration kept in the loaded settings instead of only updating what is shown as current. When a full settings file is sent to the controller, the program enable flags are never written, so programs switched on or off in the file keep their old state on the machine. The report should be correct, a calibration read should leave the loaded settings alone, and a full write should include program enables.

After the pump cycle read, the code adds each program's mCycles into the MAX_PROGRAMS row for all three shifts. The report, though, reads hours, minutes and seconds, and those sit packed in mDosage in the form PumpCycles.FromByteArray produces. The split fields are never filled from that value, and that is probably the cause. After the summing, for every entry in mPumpCycles, mPumpCyclesShift2 and mPumpCyclesShift3, I set mHours from the upper 16 bits of mDosage, mMins from the next byte and mSecs from the low byte. This fills the total row as well as the per-program rows. I handle all of it in one place after the summing rather than touching each read path. A test should check that a known packed mDosage value comes out as the expected hours, minutes and seconds, and that the total row matches too.

The calibration read currently calls ReadAsync on mPumpCalibration, for pumps 1–5 and, when noOfPumps is above 5, for 6–10. It then copies the result into currentCalibration with PumpCal.mSaveRestore set. The read into mPumpCalibration overwrites the loaded settings, which is the complaint. I read straight into currentCalibration and drop the copy. The other place that copies mPumpCalibration into currentCalibration, in the larger transfer, has no mSaveRestore guard. I add it there so both paths convert the same way. What mSaveRestore changes inside FromByteArray still needs a look.

In the full write path, after the section that writes names and comments, I add a write of mProgEnable when success is still true, with its own setLastError message, before the level-mode block. A test should check that a full write sends program enables, and that a failed earlier step skips it.